The EML-to-PST tools are losing information in their results. Converting an MSG file gives the caller no way to know whether the mail was actually added to the PST. For an email that forwards another message as an attachment, with no ordinary file attachments, the forwarded message's filename (for example "old.eml") is lost. Callers need to know when an MSG import fails, and forwarded messages should keep their names. Both behaviours should also be covered by tests.

Today `ConvertMSGToPst` is void and throws away the result of `AddMailToPST`, so a missing MSG file looks the same as a successful import. I'll return that result as a bool, falling back to false when the catch logs an exception. In ProcessEml's attachment walk, `f_strAttachmentMessageName` is sized from `NumAttachments` and indexed with the attachment loop's `i`. A mail with one forwarded `message/rfc822` part and no file attachments therefore gets a zero-length array, and the forwarded name never lands in `m_strarryAttachedMessageFilename`. The fix is to size that array from `NumAttachedMessages` and fill it in its own loop, keeping the try/catch for each item. Moving the content-type read into the remaining attachment block keeps those values unchanged. Patching the indices inside the shared loop would still tie the two counts together, so a separate loop is the cleaner option.

The test file needs two things. First, in the existing EmlConversion test, assert that converting the real MSG returns true and that converting a missing path returns false. Second, in the ProcessEml test, write a multipart mail with a plain text part and a `message/rfc822` attachment named "old.eml", load it, read the properties, and check that the attached-message names are exactly { "old.eml" }. This also exercises `LoadEml` now honouring Chilkat's return value.